References to the shared module-info enum, Telves.Comms.Core.Enums.TYP_MODULE_INFO, are written as plain relative names in the tester code. Inside namespace Testovani the first segment "Telves" probably no longer reliably binds to the library's root namespace, so these EEPROM tests risk failing to build or resolving to the wrong symbol. This affects the ELCOR3 Ikld_MIN EEPROM step and EEPROM_TEST, plus similar code across the test suite. Every such reference should point unambiguously at the library enum wherever it appears, so the EEPROM tests compile and keep using the same module type and buffer size as before.

Two methods here build an EEPROM.WRITE_M24C01 with Telves.Comms.Core.Enums.TYP_MODULE_INFO.TELVES_INFO_TYPE_MODUL_ELCOR3. One is the EEPROM_Ikld_MIN routine and the other is EEPROM_TEST, which makes two instances, EP and EP_READ. The byte buffer for each is then sized from moduleInfo.GetStructSize(). C# resolves "Telves" starting at the innermost scope: enclosing types first, then Testovani, and only then the global namespace. If anything named Telves becomes visible closer in, the reference binds to that and breaks. That is probably what is happening or about to happen, and other files carry the same pattern, so the fix needs to go across the suite.

I'm going to anchor each reference at the root with global::. Another tester file already writes global::EEPROM.WRITE_M24C01, so this matches an existing convention. A using alias would work too, but it adds a new name that every file needs. Renaming whatever collides would ripple further than I want. Qualifying at the point of use is local and keeps the behaviour exactly as it is. The enum member, the constructor, and the buffer sizing all stay the same.

The unqualified EEPROM prefix in these two methods could in principle hit the same trouble, and it still needs a look. The other files have to get the same treatment. That includes the places that still refer to Obvivo.Comms.Core.Enums, which should move to Telves.Comms.Core.Enums, and the casts from OPERACE_PARAMETRIZACE3 and OPERACE_TEST_MODULU. For testing, the solution must compile cleanly. In EEPROM_TEST, EP and EP_READ should still report the same GetStructSize as before, so the read and compare path is unchanged.